The condition rows and the condition summary text read each condition's expression through the getter-style call `get_MatchingExpression(j)`. That form is awkward, and the expression type may be dropping it. Both places should read the j-th expression through the expression's indexer, with rows and summary showing exactly what they show today.

Today, for each index j, the row-filling code puts `get_MatchingProperty(j)` into `conditionPropertyValueBoxes[num]`. It then passes `get_MatchingExpression(j)` to `GetExpressionTypeIndex` and `GetExpressionValue` to set the type box and the value box. The same pair of calls builds `conditionText` in the summary code, where the type index picks the wording in the switch. I want both places to use the indexer, `customPropertyExpression[j]` in the rows and `expression[j]` in the summary. Before I do, I still need to confirm that the indexer returns the same object for the same j as `get_MatchingExpression(j)`. It should also cover the same index range, so the loop bounds need no change. `get_MatchingProperty(j)` stays as it is, because I have not confirmed there is an indexed counterpart for properties.

Other callers of `get_MatchingExpression` probably exist elsewhere. They still need a look if that accessor is going away. A test should load a saved condition for each expression type and check two things. The type index and value in the row should be unchanged. The generated summary text should match the earlier text exactly.